The entry parsed by ParseCommandWithBookingPreferences takes booking preferences differently from the H0 entry. It replaces any non-card form of payment with the saved card, and it ignores the frequent traveller number. Both entries should fill in from preferences the same way, so bookings behave consistently.

Today the H0 parser fills in the preferences inline, after CreateBookingInfo. It sets the card only when FormOfPayment is null, and it puts the frequent traveller number into Modifiers under ModifierType.FrequentFlyerId. ParseCommandWithBookingPreferences has its own copy of this logic. That copy sets the card whenever FormOfPayment is not CreditCard, which overrides a form of payment the user typed. It fills the frequent guest and corporate discount numbers only when they are empty, and it never sets the frequent traveller number. The two copies have drifted apart. Patching the second copy would let them drift again, so I'm moving the H0 logic into one internal static method that takes IBookingInfo. Both parsers will call it.

The method needs IBookingInfo to expose FormOfPayment, CreditCardDetails and Modifiers, so I still need to check the interface. Null preferences must return without touching anything. The caller still has to guard against a null result from ParseCommand. Tests should check four things: an explicit non-card form of payment survives, an entry with no form of payment gets the card, the frequent traveller number shows up in the modifiers, and null preferences change nothing.